In the trigger script's camera-entry check, the direction names are misleading. The vector called `forward` actually points backward, and the real forward vector is called `forward1`. Readers misread which way each raycast goes. Names should match the directions, with no change in behavior.

Today `OnTriggerEnter`, when the collider is tagged "MainCamera", builds `forward` from `Vector3.back` and `forward1` from `Vector3.forward`. It raycasts along `forward1` first. If that hit is farther than 15, it raycasts along `forward`, the backward vector. If that hit is also farther than 15, it activates `car` and clears `isKinematic`. The logic is a clearance check in both directions, but the names say the opposite of what the vectors hold. That makes the second raycast look like a duplicate forward check.

I'll rename the backward vector to `back` and the forward one to `forward`, and update both `Physics.Raycast` calls so each uses the same direction as before. I considered switching to `transform.forward` and `-transform.forward`, but I'm keeping `TransformDirection` so the values stay exactly the same and the change is a pure rename. The order of the checks, the 15 threshold and the reuse of `hit` all stay as they are. A test should confirm that the car still activates only when both the forward and backward hits exceed 15.